Several UI panels run their opening "pop" animation through a callback named `tes` (or `tes2`). The name says nothing about what it does, and readers have to look it up each time. Give these callbacks a name that reads as what they do: settling the panel back to its final scale.

In UIFurniture2, opening the panel fades its graphics in and scales "Panel" to 1.1 over 0.3s. `tes` runs on completion and scales it to 1 over 0.1s. `tes` is opaque. The same pattern, with the same name, appears in UIFurniture, UIHottesEvent, UIMarketShare, UICompanyProfile, UIMarketing, UIPlay and uianimation. UIEmail uses `tes` and `tes2`, and UITitleScript uses `tes2`. I'm renaming it to `settle` everywhere, because that is the word the nearby comments already use. In UIEmail there are two callbacks, for "Notif" and for "Panel", so they need distinct names: `settlenotif` and `settlepanel`.

The rename has to cover the method, each `OnComplete` reference, and any comment that mentions `tes`. Otherwise the build breaks or the comments mislead. I'm not extracting a shared helper. The transforms and access modifiers differ between classes, and this task is only a naming cleanup. Behaviour stays the same: same scales, durations and `SetUpdate(true)`. I should still grep for any string-based reference, such as Invoke or SendMessage with "tes", before calling it done. A quick check is opening each panel and confirming it still pops and then rests at scale 1.